Each test class that reaches the main menu (race, power-up, car and menu tests) repeats its own boot sequence and its own small UI and error-log helpers, and these copies differ. The menu tests wait a fixed three frames, which is fragile. I want one shared boot-to-menu and one set of helpers.

Today RaceTests, PowerUpTests and CarTests each set the "Tutorial" pref to 3, load "Init" and step up to 600 frames until the loaded level is "Entrada". MenuTests instead loads level 0 and steps exactly three frames, so it depends on StartGame routing within that window. The classes also define Activo, Texto and Errores among them, and MenuTests has SinErrores instead of Errores. The error filters differ: PowerUpTests matches lines starting with "Error", the others "Error: ".

I'll put one boot routine in Juego. It loads scene 0, probably the same scene the others reach as "Init", and uses the 600-frame polling loop. It then steps one more frame so the menu's start-up runs after the switch. The three helpers move there too, and the test files import them with a static using. MenuTests will use Errores with Assert.Empty. The bound matters: if "Entrada" never loads, the loop just ends. MenuTests' assertion on the level name catches that, while the race tests would go on in the wrong scene. PowerUpTests now matches only "Error: ", so any error line without the colon needs a look. Existing tests should still pass, and the menu test should pin that the level is "Entrada" afterwards.